The base-type reference type is still exposed under the opaque name _g339 in the signatures of the method lookup in _g1292 (_g1300) and in the scope tracker. Callers cannot tell what the parameters hold. It should use the descriptive name BaseTypeReference, which is already used elsewhere, with no change in behaviour.

Today _g1300 takes its participants as IReadOnlyList<_g339> and loops over them as _g339. It skips null entries and entries with an empty FullName, then looks for the method in those types. Elsewhere, the scope tracker _g2632 and UserTypeInfo are moving their base-type lists, constructors and CurrentBaseTypes to BaseTypeReference. Callers will probably pass _g2632._g2633.CurrentBaseTypes straight into _g1300. If this file keeps the old name, the types no longer line up once the alias is gone. So I change the parameter type and the loop variable here to match. I do not add an adapter or leave an alias behind.

The body stays as it is. The null skip, the FullName.Length check and the argument matching on callArguments all keep working. I still need to search for any other use of _g339 in the project. The check that matters is a clean build, and the existing method-resolution tests should pass unchanged.